In the code that opens a project, a local variable named `projectFilePath` actually holds the path of the JSON file named on the project file's first line. It sits next to the field `m_projectFilePath`, which is easy to mix up with it. I want it renamed to say what it holds, with no change in behaviour.

Right now the code reads the first line of the file at `m_projectFilePath`. It joins that line to the project file's directory and stores the result in a local called `projectFilePath`. It then checks that this path exists, reads it as text, takes its directory as `projectDirPath`, and deserializes the text into a `Projet`. The local has almost the same name as the field but points to a different file, the JSON one. The comment above it already says so, but the name contradicts the comment. Anyone editing this block could easily pass the wrong path.

I'll rename the local to `jsonFilePath` and update its three uses: the existence check, the `File.ReadAllText` call, and the `Path.GetDirectoryName` call that sets `projectDirPath`. I'll keep `projectDirPath` as it is, because the JSON file's directory is still the project's output directory for `exportPalette`. This is a pure rename with nothing else to change. Existing behaviour, including what happens when the JSON file is missing, should stay the same, and a quick load of a sample project should confirm that.